The state-layer environment's constructor takes arguments named `button`, `interact`, `initial`, `interaction` and `lookAt`, which say nothing about what each one controls. Anyone pushing a layer has to guess. The arguments should be named for their effect, such as whether the player can move or rotate or whether the cursor shows, so that callers and tests read clearly.

This call site pushes a `GameEnv` that locks the player while a flow runs. It passes the local `focused` (null) positionally, then `button` and `interact` as false, `initial` and `lookAt` as null, `del` (the no-op interaction) as `interaction`, and `gameMode` as null. The matching pop runs later through the interactable's `oldState`. Once the constructor's parameters get descriptive names, this call no longer compiles: `button` becomes `canMove`, `interact` becomes `canRotate`, `initial` becomes `canLook`, `interaction` becomes `onInteraction` and `lookAt` becomes `cursorVisible`.

I keep named arguments instead of switching to positional ones, so the compiler flags every stale site and the values cannot shift slot silently. The values, the positional `focused` and `gameMode: null` stay as they are, and I update the comment to the new names. Every other `GameEnv` construction still needs a look. A test should push a layer with `canMove: false` and check that `State.Env.CanMove` is false, then check it returns to true after `PopState`. It should also check that `cursorVisible: true` shows the cursor.